The main form's code file in AuditaNETConsumoZ.Forms carries several import directives it does not need, including a Catalog alias and namespaces from other LORVAVEX.MINETRA and DevExpress assemblies. Because of them, the file only compiles when every one of those assemblies is referenced. That blocks building the form in a slimmer setup, such as a test project that drives it end to end. The file should depend only on what it really uses, and its behaviour should not change.

The file's header imports LORVAVEX.MINETRA.Common, LORVAVEX.MINETRA.Logic, GuardataConsumoZ.Core.Util, LORVAVEX.MINETRA.Guardata.Core.EntityObjects, DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.Utils.Menu and DevExpress.XtraEditors.Controls. It also aliases Catalog to LORVAVEX.MINETRA.Common.Catalog. I believe nothing left in this part of the form refers to them. They still bind the file to assemblies, and a test project that references only what the form actually needs cannot satisfy that. The form's other code, which lives in a separate partial class file, probably does its own imports.

I am dropping exactly those directives and keeping the rest. I am not adding references or stub namespaces to the test setup just to make unused imports resolve, because that would hide the real dependency list. Before I trust this, I need to confirm that no identifier in the file resolves only through one of the removed namespaces. The Catalog alias needs the most care: if anything still says Catalog, removing the alias either breaks the build or binds the name to a different type. Extension methods from a removed namespace would also fail quietly until compile time, so a full build of the project is the real check. The gMaestraInfo and GuardataMaestraInfo aliases stay, since the two CLS_gMaestraInfo types clash without them.

No runtime behaviour changes here. The test that matters is the UI test suite for xANC110013, which builds the form through Program.CreateMainForm. It should compile against the reduced references and still load, search and act on checked documents as before.